The method that writes saved formulas to disk ignores the dictionary it is given. Whatever a caller passes in, the save file receives a different `formulas` collection that happens to be in scope, so saving anything other than that collection silently persists the wrong data. Saving should write exactly the formulas handed to it. While touching this file, the theme-colouring routine is also hard to read: the array that remembers which hidden objects were active and the computed foreground colour have misleading names. It should be clearer without any change in what it does.

`SaveFormulas` takes its argument as `frmls`, but the body serializes `formulas` with `JsonConvert.SerializeObject` and writes it to `Application.persistentDataPath` plus `SAVEFILE`. The code compiles, so `formulas` must resolve to something else in scope, probably a class member holding the current set. The parameter is never read. A caller that passes that same member gets the right result by accident. A caller that passes any other dictionary, such as a filtered or freshly built one, has its argument thrown away. The likely cause is a shortened parameter name that never matched the name used in the body.

The smallest fix is to rename the parameter to `formulas`. It then shadows the member, and the existing body serializes the argument with no other edit. I could instead change the body to use `frmls`. That gives the same behaviour, but it keeps an unclear abbreviation in both the signature and the body. Renaming makes the signature and the body agree. I still need to check every call site of `SaveFormulas`. Any call that passes the member keeps saving the same data. Any call that passes something else starts saving what it passed, which is the intent but is a real change in what lands in the save file.

The colour routine needs only renames. `hierarchyObjs` records each `hiddenColoredObjs` entry's `activeSelf` before forcing it active and restores it at the end, so `wasActive` says what it holds. `MyColor` is the black-or-white foreground chosen from the background's average brightness, so `foreground` fits and follows local naming convention. The logic stays the same. Per-image alpha is copied before each `UiColored` image is assigned, alpha is reset to 1 before texts and text meshes are coloured, and each object's prior active state is restored. I need to rename every use consistently so no stale reference remains.

A test should call `SaveFormulas` with a dictionary that differs from the stored collection. It should then read the file back and confirm it matches the argument. A second check should confirm that the colouring pass leaves each hidden object in its original active state.